The gallery upload pages store whatever file is posted, both as an album cover and as album photos. A page script renamed onto the form is saved into the upload folders like a picture. Deleting an uploaded photo also happens through a plain link, which means a followed link or a stray request removes files. Covers and photos should only ever be real pictures: anything else leaves no row and no file behind. A photo should be deleted only when the uploader page itself posts the request, not on a link or on a visitor's post.

Today the gallery tests build their uploads from text: the helper that makes the files dictionary fills each entry with "bytes of " plus the name. The end-to-end test then reads the stored file back as text and compares. That only works because the upload actions write out any bytes under any name. The delete test calls GET on /UploadMvc3/Delete/{file} and expects the file to be gone, so a link is enough to remove it. Those two behaviours are what I want to stop.

For uploads, I think the server has to judge the content as well as the extension. Once it does, text bytes labelled .jpg will no longer pass, so the helper and the existing assertions need real picture bytes. Site.Image(name) gives me those. The stored-file check becomes a byte comparison with File.ReadAllBytes instead of ReadAllText. The same switch probably touches the other suites that upload logos, avatars and document covers, since they also sent a few fake bytes. I could check only the extension, but a file named .jpg that is not a picture should fail too. A content check keeps the tests honest on both counts.

The new gallery test needs to cover both ways in. I take a unique name from Name("trang") and swap .jpg for .aspx, so the leftover search can't match files from other tests. Then I post it as the cover through /GalleryImage/AddNewGalleryImage. The album row should still be created, but with an empty ImageUrl, and the lookup relies on that. Next I post the same script as photos through /UploadMvc3/UploadFiles for that album id. No udv_GalleryImage row may exist for the album. A search of the whole Site.Folder for the script's base name must come back empty, so a stray copy saved under some other folder is caught as well.

For delete, I don't just require a signed-in admin on the existing GET. A link an admin follows would still delete the file. The action should answer only to a POST that carries the form token from the uploader page. The test first does the GET and an anonymous Browser POST, and asserts the file still exists. Then it reads __RequestVerificationToken out of /UploadMvc3/Index?idUpload=1 and posts with it. Only after that must the file be gone and Download return NotFound. The uploader view has to emit that token and its script has to send a POST instead of navigating. That needs a look on the view side.

A test should pin down a few things. A rejected cover does not stop the album row from being created. A rejected photo leaves neither a row nor a file. A real picture still round-trips byte for byte and shows on /Home/GalleryDetail. The token is what makes the deleting post different from a visitor's post.